The database preload result processor calls the safe delete and safe move-with-retry helpers through `File`, which is the framework's file class and has no such members, so those calls don't resolve. The helpers should be callable directly, so the database move and restore logic builds and keeps working.

In the result processor, `File` is the framework's `System.IO.File`, since `File.Exists` is used right next to these calls. It has no `SafeDelete` or `SafeMoveWithRetryAsync`, so those calls probably fail to bind. The helpers live in our static `FileExtensions` class as plain static methods taking a path. I'm rewriting the callers as `FileExtensions.SafeDelete(...)` and `FileExtensions.SafeMoveWithRetryAsync(...)`. That keeps the existing argument order and the named `ct:` arguments, including the restore calls that pass `CancellationToken.None`. I'm also adding `this` to the path parameter of `SafeDelete`, `SafeDeleteDirectory` and `SafeMoveWithRetryAsync`. This lets code elsewhere write `path.SafeDelete()`, and the qualified static calls still work.

A null receiver is fine for an extension call. `SafeDelete` already returns false for null or whitespace, and `SafeDeleteDirectory` relies on `Directory.Exists`, which returns false for null. `SafeMoveWithRetryAsync` keeps a non-nullable source. Other places that call these helpers through `File.` probably exist and still need a look. Tests should cover the following: `SafeDelete` returns false for null, blank or missing paths; a failed move into the temp location leaves the original in place; and the restore path puts the database back.